The tooltip data template selector in the raster views no longer builds. It refers to tooltip category names and needle, control and drawing kind members that the configuration enums we build against do not define. Because of that, the whole UI project fails to compile. I want the selector to build against the current enum definitions. Needle and control data tooltips should still get their dedicated templates wherever a matching kind exists, and anything without a match should fall back to the plain string template. The mappings that cannot be resolved yet should not be lost, so they can be restored later.

The selector switches on the category of the tooltip item's configuration view model, then casts the item's Type to a kind enum and returns a template. Right now it matches on ToolTipConfigurationCategory.Needle and .Control. It also names needle kinds such as General_StitchLength, Jacquard_SecondStitchLength, KnittingElement and Jacquard_MachineElectronicsActive. The enums I'm building against apparently call these NeedleData and ControlData. Their needle kinds are StitchLengthFront, StitchLengthRear, StitchLengthSecondFront, StitchLengthSecondRear, KnittingElementName and Jacquard. Every stale name is a compile error, and this file is only one of several in the component failing the same way.

The needle renames are straightforward, because the pairs line up one to one. Front and rear stitch length share StitchLengthDataTemplate, just as the general and jacquard variants did. The second stitch lengths share StitchLengthSecondDataTemplate. KnittingElementName goes to KnittingElementDataTemplate, and Jacquard goes to JacquardDataTemplate. The remaining needle cases, such as SymbolDataTemplate, NeedleRangeMark, ShapeName and WarpYcColorKey, already compile and stay as they are.

The control and drawing switches are harder. Many control kinds have no obvious counterpart in the enum as I find it. That includes RollNumber, Note, the part, repeat and rapport numbers and the take-down kinds. It also includes the lowered and knitted counts, gripper and releasing wheels, CycleNumber, the two additional racking corrections, RowNumber and StitchSize. The drawing types CellSize, RowHeight and KnittingElementCount are in the same position. I could guess at near names, but wiring a tooltip to the wrong template is worse than a visible fallback. So I'll comment those cases out in place, keep their template targets beside them, and mark each one so it is easy to restore once the enum values exist. The cases that still resolve remain live: CarriageSpeed, RackingCorrection, Yci and Ypi.

The edge case to think through is the fallback. A kind with no matching case breaks out of the inner switch and lands on the string template at the end. Kinds that used to get DefaultDataTemplate, the take-down templates, ReclaimingDataTemplate or CycleDataTemplate would therefore show as strings if they ever reached this code. Since those members can't be produced from the current enums, that is acceptable for now. The drawing switch ends up with no live cases, so every drawing item gets the string template. Its comment about unlisted types falling through stays true. The comments about lowered and knitted counts reusing the stitch length templates, and about additional correction 2 mapping to front, now describe disabled cases. I'll leave them, because they explain the commented mappings.

The same mismatch runs through the control data context menu code. The Yak and Yaa paired-delete and automatic branches reference kinds to disable in the same way, and YdiStitchPatternPiezo becomes SintralPrint. StateKind checks for EditShape, NewShape, Appearance, Yarns, SymbolRoot and Lycra need neutralising. So does the RackingMax Initial/Uninitial test in CdAreaContextMenuManager. ITableItemViewModelRegionNode needs to derive from IRepositoryItem. Those changes belong with this one so the project compiles as a whole. I still need to check the files not touched here for further references to the old names.

A test should pin the needle mapping. Each of the four stitch length kinds should return the right one of the two stitch length templates, and KnittingElementName and Jacquard should return their templates. For control data, CarriageSpeed, RackingCorrection, Yci and Ypi should keep their dedicated templates. A drawing item and an unlisted control kind should both come back with the string template, so the fallback behaviour is recorded explicitly.